On the leaderboard lose screen, if the close button is tapped while a shop modal is open over it, the screen correctly stays. But after the shop is closed, the back key no longer leaves the lose screen and the player is stuck. The back key should work normally again once the shop is closed.

In `LeaderboardLoseModal`'s close path, `canClose` is set to false before the `anotherModalIsOn` check. When a shop or interstitial is on, that check clears the flag and returns without leaving, but by then `canClose` is already false. The guard that returns early at the top of the handler probably reads `canClose`, so every later close or back press is ignored. The fix is to move `canClose = false` below the `anotherModalIsOn` early return. That way only a close that really proceeds locks out repeat taps, and a close that is swallowed leaves the screen closable. I'll also reword the comment to say the swallowed tap is the one made while another modal is on.

For the test, I extend the existing back-button flow in `BackButtonTests`. With the lose screen up, I publish a `MagicShopScreen` modal over it, tap the lose modal's close button, then press back. The shop should be gone and `LeaderboardLoseModal` should still be present. The test's existing final back press then checks that the screen actually leaves.